The Modbus loopback diagnostic (function 0x08) does not work when more than one data word is sent. The expected reply length is wrong, so replies are not parsed correctly. A loopback of several words should succeed and echo every word back. This matters because the loopback test is used to check the serial link.

In the receive length switch, function 0x08 shares a case with 0x06 and 0x10. Those cases fix recLen at 6, which covers a two-byte address plus a two-byte value. For 0x06 and 0x10 that is right, since the echoed header is always the same size. A diagnostic loopback is different: it echoes the two-byte sub-code and then every data word sent. Its length grows with DataLen, so a fixed 6 cuts off or misreads anything beyond one word. I will give 0x08 its own case with recLen = DataLen * 2 + 4, which is the sub-code, two bytes per word, and the CRC. 0x06 and 0x10 stay at 6. I still need to check that the later parsing copies each echoed word back into Val.

The test uses the serial device fixture. It sends two distinct words, 0x1234 and 0xABCD, with ValId at 0. It asserts that Result is RESULT_SUCCESS and that both Val entries hold the same values afterwards. With two words, the old fixed length would break the exchange.